When the hub named by the register server can't be reached, the device client never tries again. It should keep reopening until the hub comes up, and then register there. Today a hub that is down for a while leaves the checkout permanently disconnected.

The harness's static constructor picks a port by briefly starting a TcpListener on loopback port 0, builds the localhost URL from it, stops the listener and starts the fake cloud on that URL. The new test needs the same thing again: an address where nothing listens yet. It stands up a register listener there, and later it starts the fake cloud there as the hub. Rather than copy the probe, I pull it out into a public static helper that returns the URL. The constructor then just assigns Url from it. That keeps one place that knows how a free port is found. The port is released before use, so another process could take it in between. That risk already exists today, and I accept it for tests.

On the client side, OpenAsync has to swallow IotHubCommunicationException the way it already swallows UnauthorizedException. Teardown should also detach the status handler before closing, so a dying client doesn't trigger a second reopen. The test should pin down two things: after the hub becomes reachable, the device registers there, and a sell task then yields fiscalParams.